When the remove-blocks count arrives and only one team, or neither, has an entry in the per-team table, the debug log line throws a missing-key exception. The RECEIVE_REMOVE_BLOCKS_COUNT event is then never dispatched. The log should tolerate a missing team so the event always goes out.

Right now the handler fills teamCoopTable, keyed by team index, with block counts, probably one entry per team index that shows up in the incoming data. The Debug.Log line then reads teamCoopTable[0] and teamCoopTable[1] directly. If only team 0 or only team 1 broke blocks in this round, one of those keys is absent and the Dictionary indexer throws KeyNotFoundException. That happens before DispatchEvent, so a purely diagnostic line ends up swallowing the real SocketEvent carrying RECEIVE_REMOVE_BLOCKS_COUNT.

I'll guard each lookup with ContainsKey and print 0 when the key is missing. I won't seed the table with zero entries for both teams, because that changes what listeners receive in the event payload. Keeping the fix inside the log string leaves the dispatched table exactly as built. A test should feed counts for only one team and check that the event is still dispatched and the table has just that one key.